The static setup that registers the built-in RDDs (DBF, CAVODBF, DBFNTX, DBFBLOB, DBFMEMO, _DBFCDX, DBFCDX) wraps every plain string name in an explicit cast to the `__Usual` type before passing it on. `RegisteredRDD.Add` also declares its lookup key as an empty string and assigns the real value a line later. The cast adds noise and probably a needless round trip through the usual type. I want this code tidied so the names pass straight through, with the same RDDs registered under the same keys as now.

In the static constructor, each built-in driver is added as a new `RegisteredRDD`. The arguments are an assembly-like name ("VulcanRDD", "VulcanDBFCDX", "VulcanDBFFPT"), an RDD name cast to `__Usual`, and a class name. The values are literal strings, so the cast adds nothing I can see. If the constructor parameter is a string, as I suspect, the cast only wraps the literal so an implicit conversion can unwrap it again. I still need to check the constructor signature before dropping the cast. If the parameter really is `__Usual`, a plain string still converts implicitly, so the call compiles either way. Passing the literal directly is the simplest form in both cases.

`Add` currently declares `cName` as "" and then overwrites it with `oRDD.RddName.ToUpperInvariant()`. The empty initial value is never read, so I will declare and assign the key in one statement. The rest of `Add` stays as it is. It keys `RDDs` on the upper-invariant name, and if the key already exists the new entry is ignored, so the first registration wins.

There are a few edge cases. "DBF" and "CAVODBF" both map to the class "Vulcan.RDD.DBF" but have different keys, so both still register. None of the seven names collide once uppercased. If `RddName` could ever be null, `ToUpperInvariant` would throw, but that is true today as well and this cleanup does not change it. A test should confirm that after static initialisation all seven names are present in `RDDs`, with the same class names as before. It should also confirm that adding a second entry under an existing name in different case leaves the original entry in place.